The V10Preview2 order DTOs in the IxteMex.Api.V10Preview2.Data.* namespaces resolve IxteMex.Api types without saying which assembly they come from. That becomes ambiguous once the project references two API assemblies that share namespaces. These files need to bind explicitly to the V10 API assembly so the project builds and serializes against the intended contracts.

This order modifier/dish file imports IxteMex.Api.Data.Assortment, Common, DataTransferObjects, Orders, Organization.Sections and Editors.Stubs by plain namespace. It also lives inside IxteMex.Api.V10Preview2.Data.Orders, so any partially qualified IxteMex.Api name resolves through the enclosing namespace. When another assembly exposes the same IxteMex.Api namespaces, those lookups become ambiguous or silently pick the wrong type. I declare an extern alias IxteMexApiV10 at the top and prefix each using with IxteMexApiV10::. I also put a using IxteMexApiV10::IxteMex.Api inside the namespace block so that simple names of types declared directly in IxteMex.Api bind to the aliased assembly rather than the global one. I could fully qualify every type reference instead, but that touches far more lines.

The same edit goes into every sibling DTO: the service, product and compound lines, reservations, kitchen modifiers and payments. Any explicitly qualified types, such as LocalTaxes or PointOfSale, also need the alias. The project reference probably needs the alias configured as well. A build plus a serialization round-trip test should confirm the types still resolve and the keys still match.